The test site client can only post WebForms postbacks as URL-encoded forms, so there is no way to test the enquiry document pages, which need a real file upload. Tests should be able to attach one file to the next postback, with a chosen field, file name and content, and run the full upload, replace and delete flow end to end.

Right now PostBack collects the page's form fields, drops entries with null values, marks the clicked button with "x" and always sends a FormUrlEncodedContent. A FileUpload control receives nothing from that, so the document Create and Edit pages cannot be driven from tests. I'll add a settable Upload property holding the field, file name and bytes. When it is set, PostBack builds a MultipartFormDataContent, adds every form field as StringContent, and adds the file as ByteArrayContent. The file part's name goes through Name() so it gets the ctl00$ContentPlaceHolder1$ prefix, the same as the other controls. I clear Upload right after using it, so a later postback on the same client doesn't send the file again. Posts without an upload keep the URL-encoded path, so existing tests behave as before.

For edge cases, the file name is passed through unchanged, so a test can send a name with a Windows path such as C:\photos\note.txt and check that the page strips it, or send a name with a disallowed extension. The tests should pin down three things: a disallowed type leaves no EnquiryDocuments row and no redirect, a valid upload redirects to the enquiry view, and the saved file stays in step with the stored record when it is replaced or deleted.